The tray-side tests don't cover the agent as it really runs. One test builds the agent object and starts it directly, so it never checks that the tray shows the service as Running when the service starts and as Stopped when it is stopped. Another test expects the tray to keep showing an old primary address after later state frames that should replace it. A third test can leave its recording service running if an assertion fails, which can break the tests after it. The tests should cover the real service start and stop, expect the correct tray contents, and always clean up.

The end-to-end tray test constructs an `AgentService` with a name and calls `Start` and `Dispose` on it. That exercises the agent logic but bypasses the Windows service lifecycle. The tray's "MNIS Status Agent: Running" and "MNIS Status Agent: Stopped" texts depend on that lifecycle, so the test has never checked them. I want the test to host the actual `DGWStatusAgent` service class through `ServiceBase.Run`. Because that call blocks, it has to run on its own thread. Once the routes through 127.0.0.1 appear, I assert the tray text is "Running". At the end I stop the service by name with a `ServiceController` for `AgentConstants.AGENTSERVICENAME`, require the thread to join within 10000 ms, and then wait for the tray to read "Stopped". This only works if the test environment lets `ServiceBase.Run` register under that name and lets the controller reach it. I still need to check how the test host arranges that. Keeping `AgentService` and asserting the tray text separately would not prove that the service's start and stop drive the tray.

In the frame-parsing test, after the frames "2,2,127.0.0.9" and "3,2,127.0.0.9", the test still expects the primary field to show "127.0.0.1" from earlier. Those frames should leave the tray showing an empty primary with 127.0.0.9 as the active secondary. So the expectation becomes `Shows("", false, "127.0.0.9", true)`. This part only corrects what the test asserts. The tray behaviour it now expects should be confirmed against the tray code.

In the `RecordingService` test, a failed `WaitUntil` or menu-item assertion skips `service.Stop()`. The recording service then stays up and leaks into later tests. I'll put the two assertions in a try block and move the stop into a finally. The later checks for "Stopped" and an all-empty display stay after it. I'll also change the menu check from the primary item to `_secondaryGWMenuItem` not reading just "Secondary: ". That is probably the field this scenario actually fills.

The tests should pin down several things. The tray reads "Running" as soon as the real service is up. A new client still gets the current state at once. The route and state frames still arrive in order and the routes are cleared at the end. Stopping through the service controller ends the hosting thread within the timeout and turns the tray to "Stopped".